The code that handles the end of an online 8-ball match refers to that match type by a name that the project's list of game types does not agree on, and other files use different names again for the same mode. As a result, the win and loss handling for online 8-ball does not line up with the game type actually set. That handling covers the coin reward, the win streak, analytics events and the end-of-match tip. Every place that checks for online 8-ball should use the single agreed name, so the project builds and these results are applied correctly.

In this result handler, several branches test `DataManager.Instance.GameType == GameType.Online8Ball`. The first is the coin-reward loop over `singleRoomConfigure8Ball` for games against a human. Others increment `WinStreak` on a win, count the `BeatAI` event when playing with the AI, send the `8ball_win` event (together with `SingleOnLineSidePocket`), and reset `WinStreak` on a loss. The last picks the 8-ball branch of the end-of-match tip. The game type list the project is settling on contains `Offline8Ball`, `OfflineSnooker`, `OffLineSidePocket`, `SingleOnline8Ball`, `SingleOnlineSnooker`, `SingleOnLineSidePocket` and `TutorialMode`. It has no `Online8Ball`, so each of these comparisons refers to a member that will not exist.

The cause is naming drift rather than a logic error. The same online 8-ball mode is also spelled `RandomBall`, `SingleOnlinePool_8Ball`, `SingleOnLine`, `SingleOnLineEight`, `Single8Ball` and `SingleOn8Ball` across the scene loading, room list, matching and sync code. The snooker member already follows the `SingleOnline…` pattern, so `SingleOnline8Ball` is the natural name for this mode. I will rename each reference to it rather than keep old spellings alive as enum aliases. Aliases would leave the inconsistency in place, and an enum with duplicate values would make any switch over `GameType` ambiguous.

The fix is a straight substitution of the member name, so no branch should change its conditions. The human-only guard on the coin reward stays. The `RoomType` parsing that takes the digits after the first seven characters still throws on a short or non-numeric value. The streak still ends up at 1 on the first win because the assets object is created on first use. A loss still resets the streak only when the assets object already exists. The `8ball_win` event keeps counting side-pocket wins, and the snooker branches are untouched. I am not fixing any of these behaviours here.

Beyond this file, the other handlers need the same rename. These include the reward analytics that index `singleRoomConfigure8Ball` by `SingleRoomIndex`, the ball-position and in-hole sync that routes AI games to the local server, scene selection for "PhysicsTest", the room list and contest button setup, and `RoleMatchingUI`'s entry fee and matching calls. Any remaining spelling elsewhere in the project still needs a search before it builds cleanly.

A test should set `GameType` to `SingleOnline8Ball` and check several things. After a win, `WinStreak` rises by one, `gameresult`/`8ball_win` is logged, and the coin reward path runs only when `PlayWithAI` is false. After a loss with an existing assets object, `WinStreak` returns to zero. With `GameType` set to `OfflineSnooker`, none of the 8-ball branches should fire.